The auto-forward on this text box misbehaves in three ways. A cursor-move flag set by an accepted key can stay set, so a later programmatic Text change or a later key can jump focus unexpectedly. In byte mode the MaxLength check counts characters rather than bytes, so multi-byte input advances at the wrong point. A mapped lookup throws when the hashtable has no entry for the key. Focus should advance only right after a user keystroke fills the field, and missing map entries should give an empty value.

Today the key-press handler sets forwardCheckFlg to true whenever e.Handled is false. Nothing clears it afterwards except, probably, the text-change path once it has sent Tab. If an accepted key leaves the field short of MaxLength, the flag stays armed. A later assignment to Text, or a key that is then rejected, can trigger SendKeys.Send("{TAB}"). I want the flag scoped to one keystroke. So I clear it at the top of the key handler before deciding whether to re-arm it, and I clear it in Leave next to the _enterKeyFlg reset. I am not trying to reset it from every Text setter, because the two reset points cover the real lifetime. I also update the comment to say the flag lasts until the next key or Leave.

The length check compares this.Text.Length against MaxLength even when _byteMode is on. For full-width input that is wrong, so I use BaseLogic.lenByte(this.Text) in byte mode and Text.Length otherwise. Separately, the mapping code calls ht[map[0]].ToString() after checking only ht for null, so a missing key throws. I guard the entry as well and let v stay String.Empty. Tests should cover four things: a rejected key after an accepted one does not tab; a programmatic Text change does not tab; byte-mode input advances exactly at the byte limit; a missing map key yields an empty string.